Mounting and dismounting animated seats in LD Animation Intro objects behaves badly. When a mount seats no one (there is no clip, the trigger was forced, or nothing was found), the object keeps its claim as a used animation collider, so other players or later interactions cannot use it. The avatar's animation child also gets an invalid all-zero rotation when mounting. On stand-up, a player who was never properly recorded can be teleported to the world origin. Mounts should release unused claims, use a valid rotation, and never snap players to the origin.

Right now, mounting writes mZeroQuaternion, which is new Quaternion(0,0,0,0), into PlayerController.Instance.AnimationGameObject.transform.localRotation. That is not the identity, it is a degenerate quaternion, and Unity probably normalizes it unpredictably or produces NaNs. The stand-up code already resets animationObject to Quaternion.identity, so the mount should use identity too. The field has no other purpose, so I'll drop it.

The claim leak happens in the trigger path. The method ends after trying to seat someone, but when stopPlayerMovement is set, stopPlayerForDuration is false, and mPlayerIsEnabled is still true, nobody was actually stopped or seated, and the collider stays registered. Releasing it there with RemoveUsedAnimationCollider(GetGameObjectPath()) matches the path key that is probably used when the claim is made. That is worth checking, and I also need to check that mPlayerIsEnabled really reflects "not seated" at that point. I'm not putting the release inside each early-out branch because a single check at the end covers the no-clip, forced and not-found cases together.

On stand-up, mOriginalPosition still being Vector3.zero means the mount never recorded where the player was. Restoring it would teleport the player to the origin, so I skip the position and rotation restore in that case. The 180° flip on mOriginalRotation still runs but has no effect. A player who really stood at the exact origin would lose the restore, which is an acceptable tradeoff. Tests should cover three things: a no-clip mount leaves no collider claimed, a mounted avatar's local rotation is identity, and standing up without a recorded position leaves the player in place.